In the restore worker, the code that builds frag descriptions from file paths on disk stores the source file guid in a variable called `machineName`. That name is misleading, because the value identifies a source file, not a machine. The variable should be named for what it holds, so readers don't misunderstand the frag data and the code is easier to maintain.

In `GetFragsDescsFromDisk`, each path in `WorkItem` goes through `FileNameHelper.GetFragDescFromPath`. That call yields a guid, a chunk id and a second part, which are then wrapped in a `FragDescription`. The comment already says the guid is the source file guid, but the local variable is named `machineName`, and it is a `Guid`, not a name at all. Anyone reading this would reasonably think frags are keyed by machine. The fix is a pure rename to `sourceFileGuid` in the declaration, the out argument and the constructor call. Behaviour stays identical.

I'm keeping the scope narrow rather than restructuring the loop. Other files probably carry the same misnaming, for example the out parameter in `FileNameHelper` or the `FragDescription` constructor. Those still need a look so the terminology lines up across the codebase. There is nothing new for a test to pin down. Existing tests that parse frag paths into descriptions should pass unchanged.